When a stored cover value doesn't match any catalog entry, the cover combo boxes for the footing reinforcement dialog should still show the value saved in the footing's XML data. Today they show a different value, so users see incorrect cover distances on reopening.

Today, for each of the three cover combos (comboBoxCover, comboBoxCoverLength, comboBoxCoverWidth), the code calls data.FillCoverCombo with the catalog's CoverEntries and a cover object. When that returns false (no match), it falls back to ThisExtension.DFM.SetDataBase using cover.Distance, coverLength.Distance and coverWidth.Distance. Those cover objects are probably resolved or defaulted from the catalog rather than being the raw persisted numbers. So exactly in the no-match case, the fallback does not show what the user actually stored. The xml object already holds the persisted lengths: LengthAlong, EdgeAlong and EdgeAcross.

I'll point the fallbacks at xml.LengthAlong, xml.EdgeAlong and xml.EdgeAcross respectively. The mapping matters: general cover to LengthAlong, length cover to EdgeAlong, width cover to EdgeAcross. I should confirm that mapping and the units against how those fields are written back on save. A test should load a footing whose stored covers aren't in the catalog and assert that each combo displays the matching xml value.